When "show previous L2 media in all panes" runs, any pane that has media but no L2 media contributes nothing to the collected records. Its media gets dropped instead of staying put. Every pane with media should keep its current record when it cannot step back.

In the loop over `panes`, I take each pane's `ActiveMedia?.RecordSet.MediaRecord` and call `FindL2Media()`. When that yields nothing, the loop simply continues, and the old comment says so: such panes add no entry to `records`. That conflicts with the next branch. There, a pane whose previous sibling is missing or not media deliberately keeps its current record. So a pane showing plain, non-L2 media probably ends up losing its content once the records are applied. The fix is to add the pane's current `record` to `records` before continuing.

A pane with no active media at all, where `record` is null, should still add nothing, because there is nothing to keep. I'll check the null before adding and leave the `advanced` flag untouched in this branch. A test should use a mix of an L2 pane, a non-L2 media pane and an empty pane, and assert that the non-L2 record is retained while the empty pane adds nothing.